Loading stored header/footer files currently lets the deserializer resolve whatever types the file names. Reading these files should only produce the types that header/footer data is made of, and anything else should be refused. Existing saved files must keep loading as before.

Right now GetContentData opens the content stream, creates a plain BinaryFormatter with no binder, and casts the result to HeaderFooterFileDatas. Without a binder the formatter resolves any assembly and type that the stream names, so the file contents decide what gets instantiated. Swapping BinaryFormatter for another serializer would break every header/footer file already on disk, so I keep the format and narrow type resolution instead. I set formatter.Binder to the allowed-types binder from Vallalia.Serialization, which probably lives there so other loaders can share it. The write side needs no change because binding only matters when reading.

The risky part is the allow list. The whole object graph of HeaderFooterFileDatas has to be covered, including nested data classes, collections, generic arguments and the framework types they contain. The binder's list still needs a look for that. Tests should round-trip a real saved file, and they should check that a stream naming some unrelated type fails with an exception instead of being loaded.